The same right-hand XR controller scene text is copied into several test classes. It covers the Interactable layer, the PlayerOrigin object, the trigger sphere, the kinematic body, the position at 0,0,-1 and the Oculus device. It should live in one place that every engine test can use, so a change to the hand rig only has to be made once.

In this file the Field scene opens with its own full copy of the hand rig. That means layer 8 Interactable, an Origin tagged PlayerOrigin, and an Origin/Hand with SYLERIX_XR_Controller, SphereCollider and Rigidbody, set up as a trigger with radius 0.05, kinematic, at local position 0,0,-1, and bound to a RightHand "Oculus Touch Controller" device. The interaction toolkit tests and another test class each declare a private Hand constant with the same text. These copies can drift apart without anyone noticing. All of these classes derive from EngineTest, so I'm putting a protected const Hand there and letting each one refer to it.

Field then becomes Hand concatenated with the socket-specific text. I prefer that to a helper method because Field has to stay a compile-time constant. Both strings are verbatim literals and both carry their own newlines, so joining them still gives one command per line. Nothing in the behaviour changes. The existing socket and interaction tests should keep passing untouched, and that passing is the check.